In the categories API client, the update and delete request paths are built with an odd interpolation that embeds the string literal "api/categories" inside a hole instead of just writing the path. It makes the URLs harder to read and search for. I want them written as plain interpolated paths with identical behaviour.

In CategoriesApiClient, the save method POSTs to "api/categories" when model.Id is 0 and otherwise PUTs to an interpolated path. The delete method also builds an interpolated path. Both wrap the constant "api/categories" in its own interpolation hole, so the string is rebuilt around a literal for no reason. The resulting URL is already "api/categories/{id}". The POST call even uses the plain literal, so the same resource path shows up in two different forms. The intent of this cleanup is to write the literal text directly and keep only model.Id and id as holes. I considered pulling a shared base-path constant, but the POST already inlines the literal. That points toward plain strings rather than new members.

The output URLs stay byte-for-byte the same, so there is no new edge case around id formatting or slashes. The same pattern appears in InvoicesApiClient, for the shift, detail and accounting-readiness paths, and gets the same fix there. Other API clients probably carry it too and are worth a look. A test should pin that the PUT and DELETE requests still target api/categories/{id}. It should also check that id 0 still goes through POST.